When I centre a group header across several columns, or auto-size a block of columns, one column too many is affected. A "Prices" header over three columns also centres the following "Volume" header, and that next column gets resized. Both operations should cover exactly the number of columns asked for, so neighbouring headers and widths stay as they are.

In the SpreadsheetGear backend, CenterSpanHeader builds its range from columnIdx to columnIdx + length. AutoSizeColumns likewise ends at startColumn + numberOfColumns. Range end indices are inclusive, so both cover length + 1 columns. The comment there even says that startColumn 1 with three columns gives B1:E21, when it should be B1:D21. The fix is to end both ranges at start + count − 1 and correct that example. I would keep the count-based signatures rather than switch callers to end indices, since callers already pass lengths. The existing comment says a length of 1 or less leaves the alignment untouched, and that should still hold after the change. ExcelFactory may return a different implementation, and it probably has the same boundary logic, so that needs a look too.

The test should write a "Prices" header at column 1 and "Volume" at column 4, then centre three columns and auto-size columns 1–3. After saving and reading the file back, cell 3 of the header row must be CenterSelection and cell 4 must stay General. Column 1 should get its auto-fitted width, asserted as 11 * 256. Column 4's width should equal untouched column 5, showing it was not resized.